The UI and gameplay scripts are full of casts that do nothing: explicit casts on generic component lookups and Instantiate calls that already return the right type, "as" casts stacked on top of those, and numeric casts to a type the value already has. They clutter the code and trigger IDE and analyzer warnings. I want them gone across the project with no change in behaviour.

In this class, ChangeCharacter looks up the CharacterSpawn under "PlayerPanel" with the generic GetComponentInChildren<CharacterSpawn>(), which already returns CharacterSpawn. The (CharacterSpawn) cast in front of both lookups is a no-op. The menu setup compares (int)iteListType with 0 twice: once to choose the strings and once to choose the callbacks. If iteListType is already an int, the cast is redundant. If it is an enum, the literal 0 converts to it implicitly. Either way the comparison gives the same result without the cast. I only drop the casts and leave everything else as it is, so the lookups, the branching and the shared ordering of strings and callbacks keep working the same way.

Across the other scripts the pattern is the same. Instantiate with a GameObject argument and GetComponentInChildren<T> return the right type already, and GAME.GetInstance() probably already returns GAME. The numeric casts in NetClient and TutorialManager look redundant too, but I need to check each variable's declared type, because not every cast can go. (int)eClearStep has to stay, since an enum does not compare with an int list element without it. There are no new tests here. The check is that everything still compiles, and that list type 0 still shows enhance, refining and unequip with the matching callbacks.